The button field's constructor builds its placeholder Rect by passing four loose numbers to PdfCosArray. That call should match the form the check box field already uses, so every field type builds the same 0, 0, 1, 1 placeholder and the forms code compiles consistently.

Right now the constructor fills the widget dictionary with Type Annot, Subtype Widget, highlight mode I, flag 4 (Print) and the name. It sets Rect with PdfCosArray(0, 0, 1, 1), which passes four integer literals. The check box field already builds its Rect from an explicit double array. I suspect the loose-argument form is being dropped from PdfCosArray, or it resolves to a different overload and produces integer entries rather than reals. I still need to confirm which in PdfCosArray. Either way, I'll use the double-array constructor that is already in use instead of keeping or restoring a second overload, so there is one way to build numeric arrays.

The values stay 0, 0, 1, 1, and the other entries stay as they are. The same one-line edit is needed in the sibling field constructors that use the loose form. A test should create a new field and check that Rect is a four-element array holding 0, 0, 1, 1, and that the saved output is unchanged.